Several database calls in this class fail on MySQL or MariaDB. Creating a database from the MySQL template ignores the user and password the caller supplies and always logs in as root with a fixed password. Reading one value throws whenever the column is not text, for example `SELECT COUNT(*)`. Exporting a query to XML fails. Saving a setting on MariaDB never reaches the server. All four paths should work with the credentials and databases users actually have. The same problems in the sibling copy of this class should be fixed the same way.

Four separate faults are at work here. The template-based create path opens its MySQL connection with a literal string that says `user id=root` and a placeholder password. Only `Port` is concatenated in, so whatever user and password the caller gives are never used. On any server where root has a different password, or where the caller is meant to log in as its own user, the create fails. I'll build that string from `UserID` and `PassWord` the same way `Port` already is. The test calls `AlbetraCreatDataBase` with a user and password, so those values are probably what reach these names, but I'll confirm that they're bound at this point.

The four `CyvilioReadOneValue` branches (MySQL, SQL Server, SQLite and the fourth `Sqlcmd` one) each call `Reader.GetString(0)`. That throws when the provider returns an integer, as it does for `COUNT(*)`. Calling `GetValue(0)` and passing the result through `Convert.ToString` covers numbers, dates and strings alike. It also turns a `DBNull` into an empty string instead of throwing. I prefer this to casting per provider or changing the callers' SQL, because the method's job is to return text whatever the column type is.

`CyvilioReadDBtoXML` creates an unnamed `DataTable`. Writing an unnamed table to XML fails because serialization needs a table name. Giving the table the name "Table" at construction is enough. The exported element names come from the columns, so a query on `name` still produces `<name>` elements.

The MariaDB branch of the save routine (it logs as "SaveToDataBase") opens a `System.Data.SqlClient.SqlConnection` and runs `SqlServerCmd`. Those are SQL Server types, yet the branch is given a MySQL-style connection string and builds a `REPLACE INTO` statement with backtick quoting. MariaDB speaks the MySQL protocol, so the connection should be a `MySqlConnection` and the command should be `Sqlcmd`, as in the MySQL branch. The escaping through `EscapeSqlValue` and the zero-rows alarm stay as they are.

The sibling copy in the other namespace has the same root login, the same `GetString` reads and the same unnamed table, so it needs the same fixes. I still need to check whether its MariaDB save has the same SqlClient mix-up. The form's connection test also needs `Open` wrapped, so that a bad password is logged and ends in the not-connected branch. Tests should cover these points:
- `CyvilioReadOneValue("SELECT COUNT(*) ...")` returns "1".
- The XML export contains `<name>P-101</name>`.
- Both copies create a database from the template as a non-root user, and `information_schema` shows both schemas.
- A wrong MySQL password in the form leaves the build button disabled and writes "failed" to the console.

A MariaDB save test that reads the setting back would pin down the last fix.